Parts of the CustomContoller script are hard to read. A bare `(bool)` cast sits on the `GameObject.Find("MainMusic")` check, and the level number in `moveToNextLevel` is held in a variable named `@int`. The code should read cleanly and keep behaving exactly as it does now.

Right now the start-up code checks `(bool)GameObject.Find("MainMusic")` before destroying the menu music object. Unity objects already convert to bool implicitly, so the cast adds nothing. Dropping it keeps Unity's own null check, which also treats destroyed objects as missing. In `moveToNextLevel`, the value read with `PlayerPrefs.GetInt("currentLevel")` lives in `@int`. That name says nothing, and the verbatim-identifier form is unclear to anyone reading it. I'll rename it `currentLevel` so the check against 10, 20 and 30 that sends the player to "MissionSelection" reads plainly.

Neither edit changes what the code does. The comparisons, scene names and destroy call all stay as they are. The same tidy-up is happening in CharterScript, which drops `base.` and a redundant float cast. That is why I'm keeping this file to the same kind of surface edits and not reworking the logic. If I test anything, it should pin down that levels 10, 20 and 30 still load "MissionSelection", other levels still take the other branch, and the menu music object is still destroyed when present.